The game tests keep repeating the same boot-to-main-menu steps and long runs of single button clicks, with small differences between files. The persistence test for purchases and level-ups also checks settings and the daily reward, which blurs what it covers. I want one common way to reach the main menu, shorter click sequences, and a persistence test that checks only what its name promises.

Right now the persistence test in DataTests boots, clicks btn_start, runs for GameHost.ClickSeconds and clicks btn_getReward. MenuTests has its own private ToMainMenu that does almost the same, but waits 1 second before the reward and 6 after. I'll move that helper into GameTest so both files use the same path, including the wait after the reward. I'll also let Click take several button names and click them in order, checking after each one that the button was active and that no exception was raised. A failing step then still names its button. The gold check still works out the same way: 2000 minus 500, 200 and 500 leaves 800, so that assertion stays.

The test also opens Tips_SettingForm to toggle the plot, then after the second boot it asserts IsPlotClose and that the daily reward form stays closed. Those checks are about settings and the daily flow, not about what the player buys and levels up, so I'll take them out and keep the hero, equipment, pet and item checks. RSettingData is losing its field initialisers in the same pass, so I still need to check where the setting defaults now come from and whether saving the plot setting is tested anywhere else. The test must still prove that gold, levels, the owned pet, the pet in use and the owned item list all survive a restart.